The game tests check arrow sprites against bare numeric sprite IDs such as 1, 2, 3 and 5. A reader cannot tell which sprite each number means, and the checks could go wrong quietly if sprite numbering changes. The tests should name the sprites they mean.

The failure test reads the arrow's tk2dSprite spriteId before a wrong swipe. It then asserts that sprite 2 becomes 1 and any other sprite becomes 5. The Turn helper in Play uses the same kind of magic number: it treats spriteId 3 as a spot arrow and adds 2 to the quarter-turn count. Judging by the helper's comment and the fail logic, 2 is probably the blue normal arrow, 3 the blue spot arrow, 1 the red normal fail arrow and 5 the red spot fail arrow. I'll use the SpriteInt enum members bNormal, bSpot, rNormalFail and rSpotFail, cast to int, in both places.

Before swapping them in, I need to check that each member's value matches the old literal, so the assertions keep exactly the same meaning. Defining separate local constants in the tests would work too, but it would duplicate the mapping. The test should still pin down the same behaviour: a normal arrow turns into the normal-fail sprite, and anything else turns into the spot-fail sprite.